In the Facebook connect callback of userDataCtrl, the Hashtable carrying the social_id update is called `req`. That name reads like a request object, not the payload sent to BedbugRest.API.PutOne. It should be renamed to describe what it holds, so the code is easier to follow. Behaviour must not change.

Right now the callback parses fbresult.RawResult with LitJson. If the JSON has a "user_id" key, it puts that value into a Hashtable named `req` under "social_id". It then calls BedbugRest.API.PutOne against the users API path for Main.AppUser._id, with OnConnectCallback. Otherwise it takes the else branch, which by the comment hides the loader. The name `req` suggests a whole request, but the table only holds the body fields for the PUT. Calling it `parameters` matches its role as the argument passed to PutOne.

This is a rename of a local only. The declaration and both uses sit inside this method, so nothing else in the file or project should need to change. The key string "social_id", the URL, the callback and the branching stay exactly as they are. There is no new behaviour for a test to cover. Any existing check that connecting sends social_id equal to the login's user_id should still pass unchanged.